A high jump that passes over a ramp is being reported as a ramp jump ("JumpOverRamp") even though the player never jumped off the ramp. The ramp pass should stay open while the player remains above the same ramp, so stunts are scored correctly.

Today HitPlayerDown ends the pass whenever the ray under the player hits nothing. It also ends it when the ray hits anything that is not a ramp. It only starts a pass when the hit is a ramp other than lastRamp. That check is meant to stop the ramp just passed from starting a second pass. But lastRamp is probably already set to the current ramp while the pass is running. If so, the very next frame that still sees the same ramp counts as "something else" and calls FinishOverRamp, and the pass ends too early. A high jump over a ramp then probably produces a spurious JumpOverRamp.

I want to keep the guard, but only once the pass has ended. So I let the same ramp continue the pass while isOverRamp is true. A ramp that differs from lastRamp still starts a new pass. One thing still needs a look: calling StartOverRamp again on every frame over the same ramp must be harmless, for example by not resetting state that matters. I also update the summary comment to match. The test should play on open water, place a ramp, hold a high jump over it, wait until the player can jump again, and assert that no JumpOverRamp event fired and no exceptions occurred.